The GalriNex engine loading and registry lookup code in the C# wrapper is hard to read, and the variable names mislead. The variable holding the registry "CurVer" value is called TmpPath even though it holds a version string, not a path. The keys opened under Registry.CurrentUser are called lm and lmm, which suggests LocalMachine. There are also needless temporaries around the engine load. Please tidy these spots so the names say what they hold and the code reads directly. Behaviour must stay exactly the same: same registry keys, same values, same DLL path.

Right now the engine-loading code stores the result of FindAndLoadGalriNexEngine in a local bool named tmpHndl, compares it to false, and returns 0 if the load failed. Further down, the DLL path is built into a local string EngFilename, declared on one line and assigned on the next, before it goes to W32.LoadLibrary. Neither temporary is used anywhere else, so each only adds lines and a name to keep track of. I can test the call's result directly with a negation, and I can hand the concatenation of mGalriNexDir and "fleng32.dll" straight to LoadLibrary. The FLEngineHndl.ToInt64() < 32 check that follows stays as it is.

The real problem is in the version-lookup switch. TmpPath is declared near the top and reused in two places, and in both it receives GetValue("CurVer"). In case 15 it is compared to the string "15". In the LocalMachine branch it goes to int.Parse and is compared with WhichVersion. Calling it TmpPath makes a reader think it is a directory, and NewStr is the variable that actually holds the path. Renaming it CurVer matches the registry value it mirrors.

The two CurrentUser handles named lm and lmm are worse, because the same method also has an LM variable that really is Registry.LocalMachine. Anyone scanning the code could easily think the version 15 and 14 branches read HKLM. I want names that show the hive and the case, such as hkcu15 and hkcu14. These have to differ because switch case sections share one scope in C#, so two declarations with the same name would clash. In the LocalMachine branch, FLName is the opened subkey and not a name, so FLKey fits better.

This is purely a rename and inline. I will not touch control flow, key paths, value names, or the backslash-appending logic. I also leave int.Parse on a possibly null CurVer as it is, because changing its behaviour belongs in a separate change. I need to catch every use of each renamed identifier. That means the OpenSubKey call on each hive handle, and in the HKLM branch both GetValue calls on the key plus the null check. I should also make sure the new names do not collide with anything else declared in the method or shared across the switch sections. I expect the compiler to flag any use I miss.

A test should pin down that behaviour is unchanged. When CurVer is "15" under the CurrentUser 32bit key, the returned path should come from Path with a trailing backslash. When the LocalMachine CurVer matches WhichVersion, the same should hold. The engine load should still return 0 when FindAndLoadGalriNexEngine fails.